When the joystick is held and another finger lifts off the screen, the stick stops following its own finger. It should keep tracking the finger that grabbed it, whatever other touches come and go. Releasing the stick should also leave the horse marked as not moving.

Today PlayerJoyStick stores only touchToWatch, the finger's position in Input.touches at the moment it hits the stick texture. That position is not stable. In the test, the stick finger is second, beside a touch at x 700. When that touch lifts, the stick finger becomes the only touch, but the code still asks for GetTouch at the old index. That probably fails or reads the wrong touch. I will record the fingerId when the stick is captured and look the index up again by fingerId every frame. Simply clamping the index would not work, because it could latch onto a different finger.

If the finger can no longer be found, the stick should release, the same as when the finger crosses out of the left half. Both release paths, and the release path in PlayerJoyStickMouse, should also set StaticVariables.isHorseMoving to false. The test should show the stick following the lone remaining finger to 0.175, then still releasing to 0.15 when it crosses.